The helpers in NativeArrayMemory that read a native array or slice back out of a container return mixed-up values. A writable array view does not report its read-only flag as 0; it reports whatever field the container holds there. The proxy array read puts the wrong value in its last slot. The slice read returns the element size but labels it Allocator. Callers that trust these tuples misread writability and allocation details, so each slot should hold and be named for what it actually is.

Today the proxy array read takes the payload and a second value from NativeJobContainerCodec.EncodeProxyArrayView and returns the buffer, Value0, then "readOnly ? 1 : payload.Value1", then that second value as the allocator. The plain array read does the same for its third slot. So a writable request gets payload.Value1 where a flag belongs, even though the comment says a read-only request always reports 1. The slice read also names the codec's second value Allocator. The flag slot is really a 0/1 answer, so a writable request should report 0, not a container field. The codec's second value is what the slice path calls an element size, and the array path's payload.Value1 is probably the real allocator, which belongs in the last slot.

So I will make the flag "readOnly ? 1 : 0" in both array reads. In the proxy array read I will drop the codec's second value and return payload.Value1 in the last slot. I will rename the slice read's fourth element to ElementSize. I could have kept the field name Allocator and changed only the values, but a name that lies about its contents is the same bug in another form. The shape of each tuple does not change, so positional callers still compile. Any caller that reads ReadNativeSliceView's result by the name Allocator needs a look and an update.

Tests should check that a writable array view reports 0 and a read-only one reports 1 in both array reads. They should check that the proxy array read's last slot matches the container's allocator. They should also check that ReadNativeSliceView's ElementSize probably agrees with GetNativeSliceElementSize for the same element and container types.